The real estate unit status values (Ready, Leased, Sold, Swapped, Demolished) appear in the UI as raw enum identifiers. They should show as proper, localizable captions, the same way the other domain enums across the data layer are getting translated display text.

Today RealEstateUnitVO.Statuses is a plain enum. Anything that renders it can only fall back on the member name, so users see untranslated English identifiers. The same work is going on across the VO layer: OrderVO, BranchVO, DiscountVO and others get a resource-class attribute on each enum they caption and a resource-key attribute on each of its members, all pointing into the shared EnumCaptions resource in Data.VO.Resources. I follow that convention here, adding the using and tagging Statuses and its five members. I don't hardcode strings or add a separate lookup table, because the attribute route keeps captions next to the values and lets one display helper resolve them.

Using nameof on the EnumCaptions entries means a missing key fails at compile time. So EnumCaptions probably needs Ready, Leased, Sold, Swapped and Demolished, in every culture file as well as the default. The member names and their order stay the same, so stored values are not affected. A test should resolve each Statuses value through the caption mechanism and check that it returns the resource text, not the bare identifier.